Task configuration validation rejects valid mappings. When a required mapping names a plain, non-complex variable directly, with no member path after it, validation still reports "Required variable '…' is of wrong type." and blocks the task. Plain variables should pass. The wrong-type error should appear only when a member path is followed through a value that is not complex.

Once the first segment of the mapping resolves to a variable `v`, the current code checks `v.IsComplex()` before it looks at any other segment. If `v` is not complex, it yields the wrong-type error at once, even when `parts` has only one element and no member access is needed. The loop from index 1 already does its own `IsComplex()` check at the start of every step and breaks with the same error. That makes the outer check redundant for nested paths and wrong for single-segment ones.

I will remove the outer branch and keep only the loop. With one part, the loop never runs and a simple variable passes. With more parts, the first step still rejects a non-complex root, and each later step rejects a non-complex intermediate, with the same message as before. The not-found branch stays the same. Tests should cover three cases. A single-segment mapping to a simple variable gives no error. A dotted mapping through a simple value gives exactly one wrong-type error. A dotted mapping to a missing member gives the not-found error.